Collecting the daily bonus more than once in a session makes the coin animation's completion run the close logic several times. Each extra run hides the popup again and dispatches COLLECT_DAILY_BONUS again. Each collect should close the popup and dispatch the event exactly once.

In the coin branch of the collect path, the code activates coinAnim, subscribes close to coinAnim.AnimationComplete, then calls show with the reward for currentBonus. Nothing ever unsubscribes. Each later collect in the same session adds another copy of close to the delegate. The next animation finish then calls close once per collect so far. That deactivates the object and newballPopup repeatedly and fires LeanTween.dispatchEvent(GameEvents.COLLECT_DAILY_BONUS) once per subscription, so listeners probably grant or react to the bonus several times.

I make close unhook itself from coinAnim.AnimationComplete as its first step. That keeps the subscribe-on-collect shape and leaves at most one live handler at any time. One edge case: close might also run from somewhere other than the coin path. Removing a handler that isn't attached is harmless for a C# event, but the other branch's flow still needs a look. A test should run two collects back to back and check that the second animation dispatches COLLECT_DAILY_BONUS exactly once.